When the bag task starts again, its item list fills up a second time. Each active item in the panel ends up counted twice, or more on later runs. The bag should hold exactly one entry per active item no matter how often the task restarts, so that counts and checks stay correct.

On start, BagTask calls SetGameObjects, plays the "bag" sound, and then loops over the children of elementsPanel, adding the BaseBagItems component of every active child to objects. Nothing clears objects first. If this start path runs more than once on the same instance, the active items are appended again and the list holds duplicates. I'd like to confirm exactly how the task gets restarted. The day-2 branch that follows probably relies on objects matching what is in the panel.

I'll only fill the list when objects is empty. Clearing it and rebuilding would also work. But guarding keeps any references already stored and leaves the day-2 logic as it is. The catch is that a list that already has entries is never refreshed if the active set changes, so that needs a look. The scene test should check that objects.Count equals the number of '1' flags in the active pattern.